The search object's embedded SQL selects reach the runtime handle by explicitly downcasting the current web session to PBSessionBase before reading rtthis. That cast is repeated at every select and ties each one to a concrete session class. The rest of the project is moving to read rtthis directly off the current session. This object should do the same so every select gets its handle one way. Queries, bound inputs, output slots and the transaction used must not change, and all four assignment-lookup branches and the follow-up selects must behave as they do today.

In c__nvo_search, the routine that loads details for the current action runs several embedded selects through PBSQL.Select. Four mutually exclusive branches read the assignment row for ll_curr_action_id into la_assigned. One filters on data group and provider, one on data group only, one on provider only (when ib_provider_ind is true), and one on action id alone. A select on sr_requests keyed on li_cnt then fills service, request and function codes. Finally, after ls_oride_ind is set to "N", a select on sr_request_fncts reads the override flag. Every one of these calls gets its first argument by casting Sybase.PowerBuilder.Web.PBSession.CurrentSession to PBSessionBase and reading rtthis.

That downcast is the part I want gone. It says the session object must be a PBSessionBase, which the compiler cannot check, so any mismatch would only show up as a cast failure at runtime. The other call sites changing alongside this one make the same move: c__nvo_name_search, c__nvo_trim, c__u_rs_nvo_act_process, c__n_elrilin_addrequest, the f_rs_* functions, and the other part of c__nvo_search. In that other part, PBSQL.Start loses the cast as well. I take that to mean rtthis is meant to be read straight off CurrentSession, and the cast is now redundant noise. Before building, I still need to confirm that the declared type of CurrentSession exposes rtthis with the type PBSQL.Select expects.

I could add a small helper that returns the handle, or cache it in a local at the top of the routine. The helper adds an indirection no other file uses. The local would change when the handle is read relative to the branches. Replacing the expression inline at each call matches exactly what the sibling files do and keeps each select self-contained, so I'm doing that.

Nothing else in these calls moves. The DBStatement text, the bound input arrays (istr_data_group, istr_provider, ll_curr_action_id, li_cnt, and the three codes), the output arrays, the data type lists and the transaction argument all stay as they are. So do the comment saying the four assignment queries must keep the same five columns in the same slots, and the "N" default for ls_oride_ind before its select. The cast to IPBSession used elsewhere for DestroyObject is a different interface call and not part of this. I'll leave it alone rather than widen the change.

Beyond the files already touched, I need to search the whole project for any remaining "(PBSessionBase)" cast feeding rtthis, whether into Select, Start or other PBSQL entry points. A single leftover would make the pattern inconsistent again, and would still carry the runtime cast risk. The fully qualified Sybase.PowerBuilder.Web.PBSession form and the short PBSession form are both in use, so the search has to catch both.

A test should drive each of the four assignment branches, with data group and provider both set, data group only, provider flag only, and neither. It should check that la_assigned fills from the expected row. It should then check that the request select fills ls_service_code, ls_request_code and ls_function_code for that request id. For the override lookup, it should check that a matching sr_request_fncts row yields its oride_ind. It should also check what ls_oride_ind holds when no row matches, so the existing behaviour is pinned down either way. The tests should also confirm that selects run without a cast exception under the web session, since that is the path this change touches.